The UI tests open each screen by imitating a click in the main form's navigation bar. They reach into the form's private handler by reflection and build fake link-click arguments. This couples the tests to the navigation control's internals and to a private method name, so any rework of the menu breaks every screen test, even when the screens themselves are fine. The tests should open a screen by its name through the application's normal screen-opening path, so they keep working when the menu changes.

Today the test helper Nhan first removes any tab page in xtraTabControl1 whose Name matches the screen name. The inline comment says this is so that the screen is built anew. It then finds the NavBarControl and the NavBarItem with that name, searches every group's ItemLinks for the matching link, and calls the private navBarControl_LinkClicked through Appli.Appelle with a hand-built NavBarLinkEventArgs. Two places call Nhan: the helper that opens a screen and returns the selected tab's first control, and a path that runs it through m.BeginInvoke while waiting for a dialog of a given type. All of this depends on the navigation bar's layout, which is why the tests are fragile.

The application already has SoLieu.Mo(ten), which opens a screen by name. Calling it straight from both places lets me drop Nhan and the DevExpress.XtraNavBar using. I prefer this to keeping the reflection and only hardening the link lookup, because the tests then go through a real entry point and not an event handler.

One behaviour needs checking. Nhan closed an existing tab before reopening it. I still need to confirm that SoLieu.Mo rebuilds the screen, or at least selects its tab, so that SelectedTabPage.Controls[0] is a fresh control and not one left over from an earlier test. SoLieu.Mo also has to run safely on the UI thread under BeginInvoke, as Nhan did. The existing screen tests are what pin this down: each must still get the right control and see its expected dialogs.